In LevelManager, the private boolean that makes the per-level setup run only once per scene is named `temp`. The name says nothing about its purpose, so anyone reading the level 2–6 branches has to lean on the comment above them to learn that the flag marks whether setup has already happened. The field should have a name that states its meaning, and the comment should match it. This is a readability cleanup only. Game behaviour must stay exactly as it is: setup runs on the first press, and later presses only hide the panel.

Today LevelManager declares `private bool temp;` and checks it in each of the `CurrentLevel == 2` through `CurrentLevel == 6` branches. When a branch's level matches and `temp` is false, the branch sets it to true and runs that level's setup. Depending on the level, that means activating SwitchButton and BagButton, calling StartTheGame, hiding PunchButton, and for levels 5 and 6 showing ArmyQuantity and setting ArmyQuantityText. The comment already explains that the flag lets setup run once per scene. So the logic is fine and only the name is opaque. I'm renaming the field to `levelSetUp`, because what it records is "this level has been set up".

I'm keeping this to a straight rename. I considered folding the five nearly identical branches into one guarded block, or flipping the checks to `!levelSetUp`. Either would change the code's structure, and the goal here is only to make the intent readable. Levels 2 and 3 run identical setup, but level 4 also calls `GameUIManager.CloseButtonPressed()`, and levels 5 and 6 set up the army counter differently. A merge would need its own careful review. The field is private, so any other uses can only be inside this class. I still need to search the rest of LevelManager, for example Start or any reset path, for reads or writes of `temp` and rename those too, or it won't compile. The comment gets updated to say "levelSetUp flag".

There is no behavioural change, so the check is simple. The project should compile, and the field's default of false should still let the first press on levels 2–6 run setup. A quick play-through of one level should confirm that a second press only hides the panel and does not call StartTheGame again or re-show the buttons.